The copy-app view's Prebind override names its return type and value as Infrastructure.Views.BindMode. That partial name probably now resolves to the wrong namespace, or fails to resolve, under Mobile.Droid.miriNex. The view should compile and keep returning the Droid infrastructure's async-safe bind mode.

Prebind sets CopyHelpButtonView's visibility from IsCopyHelpButtonVisible and returns BindMode.AsyncSafe, reaching the type through the partial name Infrastructure.Views. C# resolves that name by walking outward through the enclosing namespaces, starting at Mobile.Droid.miriNex.Views.Apps.CopyApp. If a namespace named Infrastructure exists at a closer level, probably under Mobile.Droid.miriNex, lookup stops there and never reaches Mobile.Droid.Infrastructure. The RoiChart file hits the same kind of shadowing with Domain.Copy.

I will spell out Mobile.Droid.Infrastructure.Views.BindMode in both the return type and the returned value. A using directive would not help, because members of enclosing namespaces win over usings. global:: would also work but is noisier. Full qualification stays correct as long as nothing named Mobile is nested closer, which I should check. The signature must still match the base override. A test only needs the build to succeed, the help-button visibility to still be set before binding, and AsyncSafe to still be returned.